The kit's modal dialog (KitDialog), its scrolling list (KitList) and its hover tooltip (KitTip) have no tests, unlike the other kit controls. Nothing stops a regression in how a dialog answers number keys or right-click, in whether a long list binds only the rows in view, or in when a tooltip appears and disappears. I want tests that fix the behaviour users depend on. Answers need a held key, not a tap, and right-click cancels. A list of many rows binds only what is visible and can jump to a row. A tooltip shows after the hover delay and hides when the pointer leaves.

The kit tests already drive controls through the stand-in engine. They use Click on a child object and Frame for a single key frame, and they use StandInEngine.Press, Release and Tick for longer sequences. Each control test builds a host under FabricUI.RootCanvas and destroys it at the end. The dialog, list and tooltip have no test of this kind, so I am adding three facts in the same style. I am not changing the components themselves. I also need System.Linq for Enumerable.Repeat and Any.

For the dialog, the rule I want fixed is that a numbered answer is held, not tapped. First, a one-frame Alpha1 through Frame must leave the result unset. Then I press Alpha2 and tick until the option runs, which binds the second option to key 2. I cap the loop at 200 ticks rather than assert an exact frame count. That way the test does not depend on the hold duration, and it still fails if the hold never completes. After the answer, KitDialog.Open must be false and the cancel callback must not have fired. The dialog is static state, so a leftover open dialog would leak into other tests. Checking that it closes matters for that reason as well.

The second half of the dialog test reopens it with a fresh option array and sends Mouse1. Cancel must fire and the dialog must close. The result must stay "over", which shows that right-click cancels without running any option, including the default "Keep". I build the options through a local function so both shows get the same content without sharing instances.

For the list, I give it a 200 by 100 rect with centered anchors. I fill it with 40 rows of height 25, so only a handful of rows fit at once. The bind callback records indices in a set. After one tick, row 0 must be bound and row 30 must not, which is the point of binding only the rows in view. Then I clear the set, call ScrollTo(30) and tick. Row 30 must now be bound and row 0 must not. I avoid exact counts of bound rows because the list probably binds a little overscan above and below the view. Index 30 sits far enough from 0 that it is safe either way.

For the tooltip, I call KitTip.Set on a host and send pointer-enter through ExecuteEvents. I detect whether it shows by looking for an active Text whose text matches exactly. Right after enter it must not be shown, so the hover delay is real. Within at most 120 ticks it must appear. After pointer-exit and one tick it must be hidden. This relies on the tooltip reusing or deactivating its text object, and either way the check on activeInHierarchy holds.

Every new test that builds a host destroys it. The dialog test must end with the dialog closed so the tests stay independent of order. If a bound turns out too tight once I run them, I will raise the loop caps rather than loosen the assertions.